The order-line status meaning "not yet started" is being renamed from New to Available. The batch status text that reports "All Unknown" still checks for the old New status. It should treat Available and InProcess lines as the open lines, so batches are labelled as before.

This check only runs once every detail in the batch has a PickLocationId. It then keeps the lines whose Status is New or InProcess and returns "All Unknown" when all of them sit on the unknown location. Because All() is true over an empty set, a batch whose lines are all Complete also reads "All Unknown", and the comment says so. With the enum member now called Available, the reference to New probably no longer builds. The fix is to swap New for Available in both the filter and its comment. I am not widening or narrowing the set of open statuses, since that would change which batches get the label. Keeping the empty-set behaviour is deliberate here and not something to fix in passing.

The order-level status text in the other controller uses the same New-or-InProcess filter, so it needs the same rename. Other uses of OrderDetailStatus.New across the project still need a search. Tests should cover a batch whose Available lines are all on unknown (expect "All Unknown") and one with an Available line on a real location (no label). They should also cover a batch of only Complete lines, which still yields "All Unknown", and a batch with a null PickLocationId, which skips this branch.